The GuShen (古神) window has a second tab, LingJing inlay (灵晶镶嵌), but selecting it brings up no page. Players need to open it to see a god's worn equipment and its holes and to put LingJing into them. Today they can only reach the main battle page.

In UIPathData, the dictionary that maps sub-panel ids to a prefab name and resource path has just one GuShen tab entry. It is 4001 for GuShenMainPanel, and the comment over it says GuShen (654) tabs are numbered 4001 + n. So when the second tab is clicked, the id has no entry, and probably nothing gets loaded. I'll follow that numbering and register 4002 as GuShenInlayPanel, with the path UI/GuShen/GuShenInlayPanel, next to the main panel. I'll also extend the comment so it lists "1 灵晶镶嵌". I'm not adding a separate lookup, because every other tabbed window (Rune 2801/2802, LingGang 180x) is resolved through this same table. The prefab has to exist at that path with that name, and the panel script still needs checking.

A test should open GuShenUI and click the second tab in Tabs/Grid. It should then find MainPanel/GuShenInlayPanel and check the worn horn, the hole names, and the bag list. Choosing a LingJing should send CG_InlayOldGod_Ask with its ItemId and update the hole's name. A god with nothing worn should show its note.